Requesting an access token at login today means casting the app's shared MDT client to the OAuth client interface and importing the OAuth namespace. The client should expose token requests directly, so callers can log in without the cast and the extra import.

In the login flow of this view model, the code casts App.MDTClient to IOAuthClient before calling NewAccessTokenRequest with App.MDTTokenUri, Username and Password. The cast is there because the client's declared type apparently does not expose the token request itself, and it is the only reason for the SolneTor.Rest.OAuth using directive. The cast hides a dependency: if the client type stopped implementing the interface, the failure would only show at runtime, inside the try block, as an invalid cast exception instead of a failed login.

I want the MDTClient type, or whatever App declares it as, to offer NewAccessTokenRequest directly. Then this call site drops the cast and the OAuth import, and the compiler checks the call. Other call sites that cast the same way probably need the same cleanup, which I still have to check. The returned type stays RestResponse<AccessTokenModel>, and the catch handling is unchanged. A test should check that login with valid credentials still returns a populated access token response through the direct call.